This form's code is harder to read and search than it needs to be. The helper that turns text-box input into numbers is misspelled as "Purse" instead of "Parse", so anyone searching for parsing logic misses it. Many lines carry explicit casts that add noise without changing behaviour. The joystick setup also hard-codes the slider array size as a bare 2 instead of using the slider count the class already defines. I want these tidied so the code reads clearly and stays consistent. Nothing the user sees should change: EEPROM reads and writes, hex dumps, speed presets and joystick setup must all behave as they do now.

This is a readability pass with no intended change in behaviour, so each edit has to keep the same semantics. The biggest item is the name PurseTextToData. It reads hex or decimal text from a text box into a uint array and reports how many values it found. It is called from the EEPROM address, size and data handlers and from the generic text-box handler near line 590. I am renaming it to ParseTextToData. It is private, so the definition and those call sites should be the only references. I still need to search the project for the old name, in case a partial class file of the same form uses it.

Next are casts the compiler does not need. In the hex-digit loop, (int)str[n] is redundant because subtracting an int from a char already gives an int. In the hex dump, (int)EepAddress + i can become EepAddress + i: the sum is promoted anyway, and ToString("X04") prints the same digits for any integer type that can hold a value up to 65535, which the address handler enforces. Comparing i against EepDataSize works without (int), because byte widens implicitly. In the speed-preset buttons, the (decimal) casts on nPanMaxTbl and nTiltMaxTbl and on their shifted values can go, because integral types convert to decimal implicitly and the values do not change.

The casts to verify are (Byte)num in read_eeprom and (Byte)_EEPROM_Param.nSize in write_eeprom. Removing them is only valid if the Lanviza_Cmd methods take a type that num and nSize already convert to implicitly, or if those values are already bytes. No other code file changes with this edit, so I will check the signatures and types before relying on it. If read_eeprom took a byte and num were an int, the build would fail. There is also a range point: the size handler rejects values above 255, so even a narrowing cast would have lost nothing for valid input. I need to check that nSize is bounded the same way.

The last item is the joystick slider array. It is sized and filled with a literal 2. I am replacing both with JS_SliderNumber so the array size and the loop bound cannot drift apart, and so they match every other place that counts sliders. I expect that constant already exists in the class, since nothing else is added with this edit, but I will confirm it is defined and equal to 2. Any other value would change how many slider parameter objects exist, and code that indexes JS_SliderParam might not expect that.

I am deliberately leaving everything else alone. The logic of ParseTextToData, the 16-byte line grouping in the dump, the range checks at 65535 and 255, and the slow-speed presets of 1 all stay as they are. Folding in real fixes would make it hard to tell whether a later regression came from the cleanup.

Most of this is checked by the compiler. Beyond that, a test should pin down that ParseTextToData returns the same values and counts for decimal, upper-case hex and lower-case hex input, and rejects invalid characters. It should check that an EEPROM dump at a nonzero address prints four-digit hex offsets at each 16-byte boundary, that the mid-speed buttons set half the table maximum, and that joystick setup builds JS_SliderNumber non-null slider entries.